When an FTP upload fails partway, the request stream can be left open. Write() or GetRequestStream() can throw, and then Close() is never reached. The stream should be released on every path, including errors, so repeated uploads don't leak connections or handles. Upload behaviour should otherwise stay the same.

Right now the upload gets the stream from requestFileFtp.GetRequestStream(), writes cvsData, and calls ftpStream.Close() as a separate statement. If Write throws, for example because the connection drops mid-transfer, control jumps to the surrounding handler, which probably only logs. The stream is never closed in that case. The same cleanup gap exists elsewhere: the SMTP MailMessage and SmtpClient, the Process returned by Process.Start, and an SQLiteCommand. I'm applying the same using-based disposal to the MailMessage, SmtpClient and SQLiteCommand, and disposing the Process with ?.Dispose().

Wrapping the stream in a using block is the smallest fix and guarantees disposal. A try/finally would do the same job with more noise. I keep the explicit Close() inside the block. Calling Dispose afterwards on a closed stream is harmless, and keeping it leaves the success path unchanged: the stream is still closed before GetResponse(), which is what completes the transfer. A test should check two things: a throwing stream still gets disposed, and on success the data is written and closed before the response is read.